The HTTP-driven form tests for expenses (and likewise loans and failures) have to post an empty value for the concept text box on every save and search. A person filling in the form never does this. The workaround hides whether the form behaves correctly when that box is simply left alone. The tests should submit only the fields a user actually touches and still pass.

Today the two submissions in `GastoTest` carry `{"txt_concepto$txt_texto", ""}` besides the real fields. One is the new expense saved with `imbGuardar`; the other is the number-range search after `btn_buscar`. The same padding appears in the loan test (`txt_notas$txt_texto`) and the failure test (`txt_procedimiento$txt_texto`). Probably the text control's inner box came back without a posted value unless the test supplied one, and the save or search then failed or behaved differently. The entries look like a harness workaround rather than something the scenario is about. I expect the fix to live in how `Sitio` gathers the page's own fields or in how the text control reads a missing value, but which of the two still needs a look.

With that handled, I drop the empty entries and keep the assertions as they are. The saved expense must still have `valor` 0 and a `numero` equal to its `id`. The search grid must still contain the first expense and not the second. If these still pass with the concept untouched, the tests prove that an untouched text box saves and searches cleanly, which is what a real user hits. I make the same removal in the loan and failure tests so no test keeps relying on the padding.